The chart wizard decides which sort radio button to check by comparing chart.SortText against the bare numbers 1 and 2. Those magic numbers hide what ascending and descending mean. The check should read by meaning, to match how star state is now compared elsewhere, while keeping the same selection behavior.

Today, when the wizard loads a chart, it checks sortAscendingRadioButton when chart.SortText equals 1 and sortDescendingRadioButton when it equals 2. For any other value, including 0, it falls back to sortAlphabeticRadioButton. The comment above documents that mapping, but the condition itself carries no meaning. Elsewhere the star checks are moving from comparing against 0 to comparing against StarEnum.NotStarred. So I want the sort check to use named values too, Sort.Asc and Sort.Dec, so the intent is readable where it is used.

I am keeping the if/else-if/else chain instead of rewriting it as a switch. The catch-all else already does the right thing for 0 and for any unexpected value. I still need to confirm that Sort.Asc and Sort.Dec are 1 and 2 and that SortText's type compares directly with Sort. I should also find the code that writes SortText back from the radio buttons, since it probably still uses the literals. A test should load charts with SortText of 1, 2, 0 and some other value, and assert which radio button ends up checked.